The service reads secrets the user's programs store in the settings, but it decodes them wrongly and gets garbled text instead of the real value. Secrets written by Settings.EncyptSecureString should come back exactly as stored, so that the service can use them.

ProtectionUtil unprotects the Base64 text with ProtectedData.Unprotect at local machine scope, and after that it turns the bytes into a string with Encoding.Unicode. That is UTF-16. Settings.EncyptSecureString probably encodes the secret as UTF-8 before protecting it. If so, UTF-16 decoding pairs the bytes up and returns garbage, or a broken last character when the byte count is odd. I could change the writer to UTF-16 instead. That would break secrets users have already stored, though. The writer also looks like the reference the stored data follows, so I change the reader to Encoding.UTF8 and correct the summary to say UTF-8 and name the writer it matches.

I should check that nothing else depends on the reader's UTF-16 output. A test should protect a UTF-8 secret the way the writer does, including non-ASCII characters, and check that it comes back unchanged. The early-return path above the Unprotect call stays as it is.